Switch event on the More tab does not work for an account that signed up through the demo slides, because no event list is handed over there. Tests need a simple way to pick another event and wait until it is fully downloaded.

The shared test base already has helpers like Sync and CheckIn. Several tests now need to move to a second event: the demo sign-up test and the Messages test, which checks that an event with no messages lists none. So I am adding a SwitchEvent(Guid) helper. It presses "Switch event" on More, waits for the EventListing page, and finds its eventsList. It answers the confirm prompt in advance, because selecting an item triggers that prompt. Then it sets SelectedItem on the UI thread to the listed Event whose Id matches. Finally it waits up to 20 seconds for two things: CurrentEvent.Id must equal the id, and the modal stack must be empty.

Checking only CurrentEvent could pass before the download closes the list, so the empty modal stack is the signal that the switch is done. Other changes support this. The demo slide sets App.EventListPage, test setup resets it to null, and Note now clears its list when there are no messages. Signin keeps one DownloadCompleted handler across retries. Failing with First() when the id is missing is acceptable here.